The user report wizard control no longer builds: CalroVio's enums are now reached as a namespace, and it imports namespaces it probably no longer needs or that may no longer exist. It should compile again, with its Enums references resolving to CalroVio's enums.

Right now the file pulls the enums in with a using static on CalroVio.Enums. That directive only works on a type, and CalroVio.Enums is now a namespace (other code imports it with a plain using and writes CalroVio.Enums.MenuItemId). So the directive has to become a normal namespace using. It also imports FI_ReportLib.Data, FI_ReportLib.Helper, WelneTor.Data, WelneTor.Helper and FI_TransDesigner.Class. These are probably unused or gone, and I drop them. I still need to check that nothing in the file relied on a type from them.

The harder part is the qualified Enums.X references. There is a project-wide alias named Enums pointing at CalroVio.Enums. Inside FI_TransDesigner.General, though, lookup finds FI_TransDesigner.Enums in the enclosing namespace first, so those references bind to the wrong place. I could rewrite every reference as CalroVio.Enums.X. A using alias for Enums placed inside the namespace body is smaller, because it is found before the outer namespace's members. I add a comment explaining why it is there. A clean build should then confirm that every Enums.X member resolves to CalroVio.